Product links that point to an element pack or a library resolve to the wrong product type today. Element packs come back as a library and libraries come back as an element, so the window routes them to the wrong detail page. Each product should resolve to its own type, so that an element pack link opens the pack page and any other product opens the product page.

In the resolver, an IResolveProduct_Product_ProductElementPack currently yields a CosmosID with ProductType.Library, and a ProductLibrary yields ProductType.Element. A comment above the first of these misstates the cross-mapping. DorbezaWindow's link handling then checks for ProductType.Element to decide whether to open ElementPackDetailView. So a library link lands on the element pack page, while an element pack link, tagged as Library, probably falls through to the general product page. I could keep the swap and only change the window's check. But any other code that reads CosmosID.Type would still see the wrong type, so I'd rather fix it at the source. Element pack should map to ProductType.Elementpack and library to ProductType.Library, and the misleading comment goes.

After that, DorbezaWindow must compare against Elementpack in both the plain and the review-request branches. Other code that reads CosmosID.Type or ProductType.Element probably still needs a look. A test should answer a fake GraphQL reply typed ProductElementPack and one typed ProductLibrary, then check that ResolveAsync returns a CosmosID with the matching type and the same id for each.